When a customer account such as 1500 is opened for editing, the "generate case" and "generate contact" checkboxes on its card should be ticked whenever the account's case and contact specification is "R", as the account list shows. Otherwise the card disagrees with the list.

The change is only a new test. The test class already checks, for account 1580, that SpesOnContact is "R" after working with the EditAccountsAccountUC card. What is not pinned yet is the opposite direction: a customer account loaded from the ledger and opened in EditAccountsAccountController. For that account the card should show its checkbox state from the stored SpesOnCase and SpesOnContact values. I want a regression test that loads account "1500" from LedgerSession.Main through AccountsAccountSA. It then builds the controller with the mocked view, which returns a real card and a mocked MainForm.

The test asserts that SpesOnCase is "R" on the loaded account. That way a failure in the data can be told apart from a failure in the binding. It then reads chkGenerateCase and chkGenerateContact through the existing Box helper, casts them to ProCheckBox, and expects both to be checked. Whether the controller already maps "R" to Checked still needs a look; if it does not, the controller's load path must change. The test disposes the card's form afterwards, like the neighbouring tests.